Nothing checks that WinAPI.GetHWnd gives back a control's real window handle without leaving the mouse captured. Nothing checks that a Display built on an ordinary shown Form draws into that form. Both need tests so regressions show up.

WinAPI.GetHWnd probably finds the handle indirectly, perhaps by briefly taking mouse capture and asking the system who holds it. If so, a bug there could hand back the wrong window or leave the form holding capture, which would quietly break input later. The test shows a fresh Form, compares GetHWnd against form.Handle, and asserts that form.Capture is false afterwards. No production code changes. This is only coverage for behaviour the existing tests in this class don't yet pin down.

The second test covers the path users take most often: Display.Create on a control rather than the default surface. The form must be shown, and Application.DoEvents has to pump pending messages before creation, or the window may not be ready. I assert a width of 240. I then clear to blue, call Update, and read the pixel at (10, 10) through the existing Screenshot helper, comparing it with Color.Blue's ARGB value. Disposing the display inside the using block keeps it from outliving the form.